When the form fails to load, the error is silently ignored and the half-filled form can still write back and corrupt the stored data. Separately, adding an action highlights the wrong row. Load failures should be visible and harmless, and the new action should be selected.

LoadForm runs InitForm and ShowPrg inside a try whose catch is empty. Any exception leaves the form only partly populated, and nothing stops the later write-back from pushing those incomplete values into the structure. I'll keep the try but show ex.Message in a MessageBox and set AggiornaStruttura to false, so the write-back is turned off for that form. I'm choosing this over rethrowing because the user can still look at what did load. I'll also update the summary comment, which currently says exceptions are swallowed. Code that reads AggiornaStruttura still needs a look to confirm it really gates the write-back.

In the add-action path, InizilizzaAction(Indice, dgAzioni.RowCount - 1) fills the last grid row. Yet the code then selects Rows[Indice] and sets oldRow to Indice, so StructToUnBodyAction(0, oldRow) works on a different row from the one just created. I'll use dgAzioni.RowCount - 1 for both the selection and oldRow. A test should add an action and check that the last row is selected and shown. Another test should force an exception during load and check that the message appears and no write-back happens.